The comment above the battle-dialog scenario in the WarFieldController test no longer matches the setup. The test now puts three enemy units in the target fort, but the comment still speaks of a single enemy unit. The comment should state the real arrangement so readers are not misled about what the test covers.

The test builds a WarFieldController through reflection: it sets UIRootController and invokes the non-public InitializeCommand. It then drives ProcessBeginningOfTurn for both sides and ProcessBeginningOfUnitAction for the user before going to the battle dialog's choice. The comment describing the scenario says the user's unit moves to a fort holding "the enemy's unit" and meets it there. The fort is probably set up elsewhere in the test with three enemy units, so the comment reads as if only one defender exists. That hides the real point of the scenario, which is that the encounter is with the first of several units.

The fix is to reword the comment only. It should say the fort holds three enemy units and that the user meets the first of them. No logic changes, so nothing else has to follow. I should confirm the count of three against the actual fixture setup before writing it. A test that pins down which of the stacked units gets engaged would make the wording verifiable, but that is outside this correction.